Several test classes each keep their own copy of the helpers that build rowset XML posted by the pages and that read the z:row elements out of a component's answer. The copies have drifted: they differ in escaping, in whether nested rows are returned, and in whether an empty answer is reported. I want one shared set of helpers so every test builds and reads rowsets the same way.

This test class defines internal static Row, Doc and Rows. Its Row splits "name=value;..." and writes the values without escaping. Its Doc wraps any number of rows in the rs/z namespaces. Its Rows uses GetElementsByTagName on the "#RowsetSchema" namespace, so it returns every z:row, nested ones included. Other test classes carry private near-copies. Two Row copies take a name/value array and escape values. Two of the other Rows select "//rs:data/z:row" by default and assert that the answer is not empty. I am moving all of these into one static class and importing it with using static, so the call sites here stay as they are.

The shared Rows should default to all z:row elements, which keeps this class's current behaviour. Classes that relied on a top-rows default then pass an explicit top-rows XPath constant. Values now get escaped, and an empty answer fails with a clear message instead of an XML load error. Because these helpers were internal, other tests may call them through this class, and that needs a look. Existing assertions should pass unchanged, and nested-row counts should still include child rows.